A site configured with only a domain, a name and a footer, with no customer-service QQ or other optional details, should still work. Its home page should show its own footer, and the customer-service output from Ajax.aspx?domain=2 should still produce its usual markup instead of breaking.

The page code looks up the WebInfo row for the requesting domain and fills the template and the customer-service snippet from its columns. For the default site this works, and domain=2 returns markup containing the QQ uin. My guess is that the code assumes every optional column, especially the QQ fields, is filled in. A row holding only ID, Domain, Name and Footer leaves the rest null or default, so Default.aspx and the domain=2 branch probably fail or drop output. I plan to read missing values as empty wherever the row is consumed, rather than require every column to be set. Other readers of WebInfo probably need the same check.

For the test I insert a fresh WebInfo row under a unique domain. Its ID is GREATEST(MAX(ID) + 1, 1000000), so it cannot collide with existing rows. I request pages through a Browser bound to that domain. The test should confirm that Default.aspx shows "Copyright x" and that domain=2 still emits the divout() markup.